CSV export writes picture cells as the text "System.Drawing.Bitmap". In the monthly-sales export, the 图片链接 column currently shows that type name. Picture cells should come out empty in the exported file, while every other value is written as before.

Export writes the optional title, the optional subtitle and the column-name row. It then writes each non-deleted row by passing every value through Convert.ToString and then Field. An Image value has no useful string form, so Convert.ToString falls back to the type name. That is why "System.Drawing.Bitmap" ends up in the CSV. The form now types its picture columns as Bitmap, so every picture column in those tables produces this text.

The simplest fix is inside the per-value projection. When the value is a System.Drawing.Image, I pass an empty string to Field. Otherwise I keep Convert.ToString. Checking against Image instead of Bitmap covers any image subclass. Deciding by the value rather than by the column's DataType also handles columns left untyped. DBNull still converts to an empty string, so that case does not change. I'll update the doc comment to say picture cells stay blank. The test should assert that a data row of the export reads "…,2026年12月12日 20:00,,//item…": an empty field where the bitmap was, and the remaining columns unchanged.